On the control-scheme selection screen, tapping one option and then quickly tapping another before the menu closes can start a second selection. The later tap can override the earlier choice, and the transition work can run twice. The first tap should win. Taps during the short closing delay should be ignored, so the chosen scheme sticks and the menu is replaced exactly once.

Right now the up-mouse branch in the update loop fires whenever mouseDownLastFrame is true and mouseDownThisFrame is false. On that release the picked button starts the SetScheme coroutine. SetScheme plays the thump on the tapped picture, plays the click sound, calls UpdateButtonAlphas, and then waits 0.4 seconds before sending OnLevelLoad to the active level script. The existing comment says it outright: further taps during that wait can start a second coroutine. A quick second tap on a different button re-runs SetScheme with another scheme. It also sends OnLevelLoad a second time.

I'll add a protected isTapped field. SetScheme sets it as its very first action, and the up-mouse condition also requires !isTapped. Gating at the input side is simpler than stopping coroutines or tracking a handle. It also stops the release handling from doing any further work after the first choice. Nothing resets the flag inside SetScheme, so I'll check that the menu component is re-created each time the selection menu is shown. If the component is reused, a fresh showing would ignore all taps. The comment before the wait needs updating to match. A test should tap the DPad button, then quickly tap the Line button. It should then assert that the scheme is still JoystickFixed, that the menu moves on to PrologueHUD, and that ControlSelectionActive is false.